Several comments in the core code are not in English. This one file has its summary and inline notes in Romanian, and nearby files mix in Czech. Every comment should read in English, with the same meaning, so that any maintainer can follow the notes about what each app mode permits.

The class that decides what each mode may do has a Romanian summary on the class, a Romanian summary on ModeOf, and short Romanian notes on two arms of the mode switch in Allowed. Some other comments in the project are already in English, so the codebase reads unevenly. I want to translate the comments rather than delete them, because they state intent: the class is the single source of feature rules, and two of the switch arms each have a one-line rationale. I keep the wording close to the original and keep the arrow in the ModeOf summary. I don't reinterpret or expand what the rules mean.

No code changes. Allowed, ModeOf and their signatures stay exactly as they are, so any existing tests on them should pass as they do now, and no new test is needed. The same sweep applies to the GPU burn, event collector, cabinet and battery-run files, which have Romanian or Czech comments.